The fleet test comments point to outside tracking labels such as "Job 6" and "issue 74". A reader of the test code has no way to follow these labels. The comments should say only what each test checks, so they stay understandable and accurate without that outside context.

The summary comments in the fleet tests start with "Job 6, fleets" and mention "(issue 74)" for the fleet's commands. Inline comments in the related input-driven fleet test do the same with labels like "Issue 89", "Issue 93 point 5" and "Issue 98 point 4". These labels add nothing for someone reading the tests. The real content is the description that follows each label: what the leader creates, what is refused, what reaches the server. So I drop the labels, keep that description, and reflow the sentence so it still starts cleanly, as in "Fleets, through the fleet screens' net tasks...".

I am only editing comments. No assertions, names or behaviour change, so no new test is needed and the existing tests should pass unchanged. One inline comment quotes an issue's reasoning, that the Close state hid nothing and Confirm sent again. I cut it back to its first clause, which still explains what the flag tracks. The other fleet test files probably carry similar labels, and I should look at them too, so the wording stays consistent across the suite.